Searches that filter by date fail or return the wrong rows when the application runs on a machine whose regional settings are not US-style. The SQL text puts dates inside Jet #...# literals, which Jet always reads as month/day/year with slashes. On a machine whose date separator is a dot or a dash, or whose calendar is not Gregorian, the literal comes out in a form Jet does not read as intended. Every date-range and single-date filter for supplier invoices, credits and retail transactions should give the same results whatever the machine's culture.

Today this class builds its supplier invoice queries by string-formatting the date range straight into the SQL. Each date is written with dateFrom.ToString("MM/dd/yyyy") and dateTo.ToString("MM/dd/yyyy"), wrapped in # marks, and tested with "between" against FIELD_DocumentDate on either the pending or the posted credit table. One method unions the pending and posted results, and two others query one table each. None of these calls names a culture, so the thread's current culture does the formatting.

That is the cause. In a custom .NET date format, "/" is not a literal slash. It is a placeholder for the current culture's date separator. On a machine set to a culture that uses "." or "-", the literal becomes something like #03.05.2024#. The current culture's calendar also supplies the year, so a culture with a non-Gregorian default calendar would write a year Jet does not expect. Jet reads #...# as month/day/year no matter what the machine's locale is, so the text has to be fixed. The Retail code says this in a comment. The month-first order is already right. Only the separator and the calendar depend on the locale.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. Invariant culture gives a "/" separator and the Gregorian calendar, and the format string stays exactly as it is. Escaping the slash as a quoted literal in the format would fix the separator but not the calendar, so it is only half a fix. The cleaner long-term answer is to pass the dates as OleDb parameters, since these queries already bind the document number through a "?" placeholder in places. That would change the parameter order and the command setup in every method, though, and the need here is narrow. So I keep the literals and make them independent of culture.

Some behaviour stays as it is on purpose. Any time of day in dateFrom and dateTo is still dropped, as the existing comment says. "between" still tests the pending or posted document's date, while the results are ordered by the invoice's own date. The document-number filter is untouched.

The same pattern exists elsewhere. Both franchise business objects that load pending and posted credits format their ranges the same way. On the retail side, RCPendingTransaction loading needs the fix for the single-date equality, the "between" range, and the one-sided ">=" and "<=" bounds. So does the retail reporting code that builds summaries over RCPostedTransaction and RCPendingTransaction. Each file needs the Globalization using. I also need to search the whole project for any other ToString("MM/dd/yyyy") without a culture, or any other date format used inside # literals. One missed spot would still break on those machines.

A test should set CurrentCulture to a culture with a different date separator, such as one that uses dots, and then check that the SQL text contains a date like #03/05/2024# for 5 March. A second case with a culture whose default calendar is not Gregorian should check the year. Because these methods build the SQL and pass it straight to Load, the test will probably have to capture the command text through PrepareTextCommand or a similar seam, rather than running against a database.